The WinForms designer files carry redundant explicit casts, such as wrapping the gdiCharSet argument of Font constructors in ((byte)(204)). This is noise that clutters the files and triggers simplification hints. The designer code should be tidied to use plain literals without changing any visual behavior.

This form's InitializeComponent builds label1's font ("Microsoft Sans Serif", 12F) and vxEditText1's font ("Arial", 9.75F, bold), and passes the charset as ((byte)(204)). The Font constructor's last parameter is a byte. The literal 204 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. I drop the cast and leave the font family, size, style, unit and charset value exactly as they are. The same pattern appears across the other designer files in the solution, so I clean those up in the same pass. That includes the charset-0 case, the ((long)(0)) filter values, the outer int casts around the byte casts in Color.FromArgb and the redundant AnchorStyles cast.

I keep each file's existing qualification style, short names here and fully qualified System.Drawing names elsewhere, so the only change is the casts. The designer may put the casts back on its next regeneration, which is acceptable. The project should still build, and the forms should render the same, with Cyrillic text still showing correctly.